The entity classes descend from a base that exposes the same members under mismatched, sometimes cryptic names: type codes, labels, the read and write hooks, and the dependency flag. Subclasses can't be read or written consistently. Each should use one clearly named shared vocabulary.

Today ConnectionElement derives from EntityBase. Its constructor sets TypeNumber to 402 and TypeName from StringResolver, and it overrides LinkElements(string, List<EntityBase>). That override trims a trailing ';', clamps the count to the fields that follow, halves each pointer to get a position, skips positions outside the list, and calls SetDependent(true) on the rest. The sibling classes reach the same concepts through other names: entityType/entityLabel, fdd/fde, ParseFields, ParseArguments, ReadFrom, few, fer/fet, and an unclear __naa05eddb6fd2209db336fa15. That mix is what makes the hierarchy hard to follow.

I'm moving every subclass onto ElementBase2. Each one sets EntityType and EntityLabel, overrides ReadParameters for reading and WriteParameters for writing, and uses SplitFields, WriteValue and Link. For this class, SetDependent becomes SetMarked. I'm renaming rather than wrapping the old names in aliases, because leaving both would keep the confusion in place.

The parsing logic stays as it is: the semicolon trim, the count clamp, the halving and the range check. The base class itself, and any callers that still use EntityBase or the old method names, still need a look to confirm they compile against the new names. A test should feed a 402 record with pointers inside and outside the list. It should check that only the in-range entities get marked, and that a count larger than the available fields is clamped without error.